Several track and race behaviours go wrong once a race leaves the usual path. A track without a finish camera fails at the finish instead of showing the results with the chase camera still on. A car that stops with the handbrake on after the finish should come to a clean standstill. Positions in the first stretch of track, and the "next race point" for a position, come out wrong. A race point whose scale and rotation change in the same frame gets a wrongly turned tangent. Track grip should reach both driven rear wheels. Each case needs a test.

I trace each case to its cause. SwitchToEndCamera uses m_raceFinishCamera without checking it, so a track without one fails at the finish; it should return early and leave the Follow camera on. Car divides sideways drag by the relative speed, which is zero once the car stands still. The handbrake-release coroutine also snaps drag back to its initial value even when the handbrake has been pulled again. In AITrack, GetNearestSplineNormPosition starts its search at prevIndex - 1, which is -1 in the first segment, so it must be clamped at zero. GetNextRacePointIndex walks down from the end and returns the first point already passed, which is really the previous index. It should walk up from index 1, return the first point still ahead, and give -1 past the last point. In RacePoint, UpdateTangent builds the tangent from the current rotation but leaves mRotation stale, so UpdateRotation turns it a second time. Grip is probably applied to only one rear wheel; that code still needs a look.

I prefer guarding each fault where it occurs over rearranging the callers. Clamping the start index keeps the two-segment search intact. Recording the rotation inside UpdateTangent fixes the double turn without depending on the order of the scale and rotation checks. I also need to correct the comments that describe the old behaviour.

The tests should pin these down. For the finish, I clear the finish camera and set handbrakePercent at the point after m_endPoint. Then I expect the results screen, the Follow camera state, and zero velocity shortly after. For the track, the midpoint of the first two race points should map between their normalized positions, with 1 as the next index. Rotating point 3 and setting its z scale to 20 in the same frame should give the new rotation times (0,0,20) as its tangent. For grip, setting it on every race point should show 0.5 stiffness on both wheel_RL and wheel_RR colliders.